GameController is hard to read because several names don't match what they hold. The local `SpriteClicked` shows up in the shot-handling event, in the cluster search and in loops over every bubble on the board, though no click is involved. The flag `foul` actually means "the board has no bubbles left". `doProgress` takes a parameter named `HI_SCORE` that hides the field of the same name, and its doc comment has to warn about that. I'd like these names to say what they mean, with gameplay, scoring and progress-bar behaviour staying exactly as they are.

Today `SpriteClicked` means different things in different places. In `eventsControl` it is `eve.obj` for a type 0 event, the bubble that was just fired and landed. In `_findClaster` it is the starting bubble of a flood search. In the floating check and the two line-shift loops it is simply each entry of `Ctrl.Inst.sprites`. None of these is a clicked object. A neutral name, `sprite`, fits all of them and reads naturally next to `Ctrl.Inst.sprites`. In `checkLastBubbles` and the end-game check, `foul` starts true and is cleared as soon as a non-null sprite turns up. So it really means "board is empty", and `boardEmpty` says that directly. That matters most in the win condition `SCORE >= save.LOW_SCORE && foul`, which currently reads as if a foul wins the level.

`doProgress (float minScore, float HI_SCORE)` shadows the class field, which is why its summary has to explain the hiding. I'll rename the parameter to `hiScore` and drop that sentence from the comment. I'll keep the worked example: with 7000, 2333 points show about 0.167. Every use inside the body already referred to the parameter, because the field was hidden, so switching them all to `hiScore` keeps the same values.

The two board-empty loops are identical, and pulling them into a helper is tempting. I'm not doing that here. This pass should stay a pure rename, so nothing can shift in ordering or side effects. `checkLastBubbles` also starts a coroutine and touches `gameState`, so merging code paths deserves its own careful change. For the same reason I'm leaving the repeated `GetComponent<BubbleGun>()` calls and the magic `prefType` values 7 and 8 alone.

The main risk with a rename in C# is a name collision. Before renaming, I have to confirm that none of these methods already declares something called `sprite` or `boardEmpty`, and that `_findClaster` has no inner local that would clash with the renamed parameter. Otherwise the file won't compile, or worse, a lambda could capture the wrong variable. The calls to `_findClaster` I'm touching pass arguments by position, so renaming its parameter is harmless there. That does not go for any caller of `doProgress` that passes `HI_SCORE:` by name: I still need to search the project for named-argument calls to either method, because those would break. The `minScore` parameter looks unused in the body, but I'm leaving it as is.

The neighbouring scripts are getting the same treatment: clearer names for the button-row counter, the page number, the level record, and the aim-guide typos. Nothing in this class should depend on those. If a named argument or reflection lookup elsewhere does depend on one, the compiler or a search should catch it.

Since behaviour must not change, a test should pin down the outputs of what I'm touching. `checkLastBubbles` should return true when every entry of `Ctrl.Inst.sprites` is null and false when any entry is not. The win branch should still require both the score threshold and an empty board. `doProgress` in game state 5 should give about 0.167 at 2333 of 7000, and 1 once the score reaches `hiScore`. A small board with a same-colour group should produce the same `spritesToDel` as before for a normal shot and for a type 7 bomb.